In the home page's button handling, `OnButtonClick` and `DoButtonAction` copy `this` into a local `__this` and call methods through it. The alias does nothing and hides that these are plain instance calls. It should go, with no change in behaviour, as is being done on the other UI pages.

Both `OnButtonClick` and `DoButtonAction` start with `var __this = this;`. That variable is used in only two places: `__this.DoButtonAction(button)` when `type == 0`, and `__this.openStoryMenu()` in the `mCareerBtn` branch. The other branches, such as `ShowGarage()`, already call members directly. Inside a method the alias is always equal to `this`, and nothing here reassigns it or captures it in a lambda. So it adds indirection and nothing else. The form is unclear, and the mix of styles makes the reader wonder whether it matters.

I'll drop the local in both methods and make both calls directly. I'm not adding any wrapper or helper, because the plain call is the clearest. UipFreeMatch is getting the same cleanup, and other pages probably carry the same pattern, which I still need to check. Dispatch order and the `RuntimeServices.EqualityOperator` comparisons stay exactly as they are. A test only needs to confirm that clicking a button still routes to the same action, with career opening the story menu and type 0 reaching `DoButtonAction`.